The snippet editor sources import AvalonEdit namespaces they no longer use, such as the C# indentation, folding and search namespaces, and the bare name TextEditor may be ambiguous among this file's imports. Both should be fixed so the editor builds cleanly and every TextEditor reference clearly means the AvalonEdit control.

This file imports ICSharpCode.AvalonEdit.Indentation.CSharp, but nothing in it appears to use that namespace. The other editor file likewise pulls in Folding, Indentation and Search without needing them. Stale imports like these tie the code to parts of AvalonEdit it does not rely on, and they can break the build if the package layout changes. The file also uses the simple name TextEditor while importing ICSharpCode.AvalonEdit alongside EnvDTE and several Visual Studio namespaces. If any of those also exposes a TextEditor, the reference becomes ambiguous.

I'll delete the unused usings and add a TextEditor alias that points at ICSharpCode.AvalonEdit.TextEditor. This follows the file's existing pattern for MenuItem and Window, and it avoids fully qualifying every use. Before deleting, I need to check that nothing here refers to the C# indentation types, for example a CSharpIndentationStrategy. The check that matters is a clean compile, with TextEditor resolving to the AvalonEdit control.